A command's parameter size is computed from its register count only if the code type is assigned after the register count. Setting them in the other order leaves the size without the registers. The size should come out right regardless of assignment order, because the current rule is easy to get wrong.

Right now RegisterCount is a plain auto-property. The CodeType setter recomputes parameterSize using whatever RegisterCount holds at that moment, so assigning RegisterCount afterwards leaves parameterSize stale. The existing comment on codeType even warns callers to follow that order. I want the size to be correct in either order. I considered making parameterSize a computed getter, but the CodeType setter already contains the size logic. The smallest change is to give RegisterCount a backing field, registerCount, and have its setter re-run the CodeType setter with the current codeType. That way both paths go through the same calculation, and I update the comment to match.

The CodeType setter probably has other side effects besides setting the size, so I need to check that running it again is harmless. I also need to check the case where codeType is still its default value when RegisterCount is set first. Call sites that were written around the old ordering rule still need a look. A test should set the two properties in both orders and assert that parameterSize ends up the same, and it should also cover changing RegisterCount after CodeType has been set.